When a domain control in the graphic view is resized from or to a zero (or otherwise non-positive) height or width, the scaling ratios come out as infinity, NaN or zero. The children then get broken layouts. Resizing should only rescale when both the old and new sizes are real, positive dimensions.

Today the resize handler computes heightRatio as newHeightToBeUsed / oldHeightToBeUsed and widthRatio as newWidthToBeUsed / oldWidthToBeUsed whenever either dimension differs. A control that has not been laid out yet, or that collapses to zero, can have an old size of 0. If these are floating-point values, dividing by zero gives infinity or NaN rather than throwing. The ratios then push garbage sizes and positions into whatever is scaled below. A new size of 0 gives a ratio of 0, which collapses everything, and scaling back up from there is impossible.

I am adding one guard to the existing condition: all four values must be greater than zero before any ratios are computed. Clamping the ratios afterwards would still let a collapse to 0 destroy the layout, so I skip the rescale entirely. When the guard fails, the ratios are not computed in this branch. What happens afterwards depends on code that still needs a look: whether the ratios are initialised beforehand and whether the stored size is updated. Tests should cover resizing from 0×0 to a real size, and from a real size to 0 and back, and confirm no NaN or infinite values appear.